The shelf editor needs two things from the shelf styling code it doesn't have today. The first is a swatch that shows the real colour a shelf will be drawn in. The second is a way to turn the text typed in the tag field into the shelf's tag. That text could be a preset name in English or Russian, a custom word, or empty. Without this, tags typed in the other interface language or in different letter case are not recognised.

Today ShelfStyle can already resolve a shelf's colour through ColorFor. It falls back to index 0 when ColorIndex is out of range. TagFor reads a shelf back as text, preferring CustomTag and otherwise taking the preset from Tags(english). Nothing goes the other way, from typed text to TagIndex and CustomTag. For the swatch, the editor only has a colour index before any shelf exists. So I'll wrap ColorFor around a throwaway Shelf carrying that index, and the swatch will always match the drawn shelf, out-of-range indexes included. The english parameter isn't used yet, but I'll keep it so callers pass the same arguments everywhere.

For the tag, I trim the text (null counts as empty) and look it up in the current language's tags with case-insensitive comparison. If that fails, I try the other language's tags, so a shelf tagged while the UI was in Russian still maps to a preset after switching. A match sets TagIndex. No match sets TagIndex to 0, and CustomTag keeps the text if there is any, otherwise null. I still need to check that preset 0 really means "no tag". A test should cover a cross-language preset, different letter case, whitespace-only input, and custom text.